The XML loading helpers in the db2xml2db namespace carry a leftover "//ok" comment after the closing brace of nearly every method, and in one case on the method signature itself. These markers look like a personal review checklist. They say nothing to a future reader, and they make the file look unfinished. Clean them out so the code reads as ordinary, finished source. Nothing about parsing, loading or any method's behaviour should change. The goal is tidier code that is easier to maintain and review.

The file holds a set of private static helpers that read the configuration XML. Among them are getNodeByContainedChild, getNodeListByContainedChild, the two getSubNodeValueByName overloads, getSubNodeAttributeValueByName, getChronoset, getCommands, getSlots, getIconById, the map helpers getMapLabels and getMapCommands, getParameters, and the public convertFromAbirtCommandCode. Almost every one ends with a closing brace followed by "//ok". getSlots also has "//ok" glued to the end of its signature line. These are comments and have no effect on compilation. They read like someone ticking off methods during a review pass, and that pass is long over.

The comments are a problem because they suggest that methods without the marker are somehow not ok. In this file, dotToSep and loadXmlConf are used alongside the marked ones, and a reader could wrongly take the difference as meaningful. The markers also add noise for anyone reviewing real changes to these helpers.

I considered replacing the markers with proper XML doc comments that describe each helper. That is a larger, separate piece of work, and mixing it with the cleanup would make this change harder to review. I also considered leaving the markers and only stopping new ones. That does nothing for the existing confusion. Deleting the comments outright is the smallest change that fixes what is wrong.

Care is needed around the edges. In getSlots the marker sits on the signature line, so I remove it without touching the parameter list or the opening brace on the next line. getMapLabels and getMapCommands sit inside the "#region Mappe" block. The "#region" directive comes right after getIconById's closing brace, and "#endregion" follows getMapCommands. Both directives have to stay exactly where they are. Several marked braces come after odd whitespace, such as the blank line before convertFromAbirtCommandCode's closing and the indented "return null;" in getChronoset. I leave that whitespace alone so the change stays limited to the comment text. I also leave untouched the genuine explanatory comment in the economizer method, "//We return the default economizer setting", which is a real comment and not a marker. I also do not alter the long single-line generalParameters initializer in getParameters, even though it is hard to read. That belongs in a separate refactor.

No other file should need to change, because comments are not part of any interface. A quick search of the project for other "//ok" markers would be worthwhile, so that the cleanup is consistent if the same habit appears elsewhere. But nothing here depends on that.

A new test is not really needed, because behaviour cannot change. What matters is that the project still compiles and that the existing configuration loading through loadXmlConf produces the same devices, scenarios, slots and map data as before. If there are tests that load a sample configuration.xml and check the resulting objects, running them confirms that no brace or directive was disturbed by accident.